Code elsewhere in the same assembly needs to trigger the before-save handling of these KB object types directly, but the handler is only callable from subclasses. It should be reachable from inside the assembly too, so the save-time fix-ups for theme class references and the generic-type flag can run on demand.

Each of these object classes overrides OnBeforeSaveKBObject as protected. It calls the base handler first, then does its own save-time work: making theme class references consistent in one class, and persisting the generic-type flag in another. Because the method is protected, only a subclass can call it. Code in the same assembly that wants to run this logic has no way in, short of copying it or going through reflection. The plain fix is to widen the access to protected internal. That keeps subclass access as it is and opens the method to the assembly.

C# needs an override to keep the declared access of the base method. So this only compiles if the base declaration is already protected internal and in the same assembly. When overriding from another assembly, the override is written as protected even when the base is protected internal. That needs a look. Every other override in the assembly has to change the same way, including the one that reports subtype conflicts as silent warnings. Any that stay protected will make the build fail. The bodies themselves stay as they are.